Three problems in how committed sequences gate other runs. After a reset, if a sequence held the commit slot at that moment, the new run inherits it and stays blocked for good. Runs deferred while something was committed are never started later. A committed NPC action that involves the player does not hold back the player's own primary command. A reset should start clean, deferred runs should go in order once nothing is committed, and player involvement should be judged by the committed sequence.

The static field committed outlives the manager. The constructor sets instance, but it leaves committed alone. So a sequence that held the slot when the run was reset keeps it, and that sequence never reaches OnCompleted to release it. Clearing committed in the constructor fits the existing "most recently built manager wins" design. AskPermission queues runs in waitingToRun, but OnCompleted only clears committed, so nothing ever drains the queue. I will drain it there, in order, front first, while waitingToRun is non-empty, waitingNPC is empty and waitingPlayer is false. That way deferred runs start only once nothing is committed. I still need to check what sets waitingNPC and waitingPlayer, to be sure that condition matches "none committed". The player branch of the permission check tests instance.ToString().Contains(instance.player). That asks about the manager's string, not the sequence that holds the slot, so it should test committed.ToString().

I will update the doc comments on AskPermission and SetCommitted to name OnCompleted and the new manager as the things that release the slot. The tests should pin two things. First, after a reset while Take still holds the slot, taking Cup1 again goes through. Second, with Greet(Anna, Player) committed, the player's Take ends after its WalkTo without the primary command, and the plot moves on Greet.